If a player disconnects after spinning Attack or Steal but before using it, logging back in loses that spin. The game should pick up where it left off, so the player can still carry out the attack or steal they already won.

Right now the login handler reports the login to the event bus, sends the GameLoadedEvent analytics event and starts loading all islands. It never looks at whether the server kept an unspent attack or steal result. The login response carries a StoredAttackOrSteal spin response, so the fix is to read it at the end of that handler. When it is non-null, I map its Result index through Wheel.Instance.Segments to get the economy type. Attack goes to AttackManager.StartAttackSequence with the stored response, and Steal goes to BeginStealSequence. Both get a flag of true, which probably marks this as a resumed sequence.

A null value means nothing was pending, so I return early. Other economy types are ignored. Both sequence methods need to accept the resume flag, so those signatures still need checking. Wheel.Instance must already be set up at login, and Result must be a valid segment index. Tests should pin down three things: a stored attack starts the attack sequence, a stored steal starts the steal sequence, and a null value starts nothing.